Three problems in the Oracle data-access helper. When no connection object has been created yet, every method that reports "Error: Database connection is …" crashes while building that message instead of showing it and returning. `SelectFirstN` does not return the first N rows by the requested order: it returns one row too few, applies the limit before sorting, and fails for queries with no WHERE clause. `Select` with a list of queries and tables runs every query but gives back only one table, or stale data. Callers need all three to behave as their names promise.

Many public methods here contain a guard: if `this.Connected` is false, it calls `this.eh.ShowMessage` with "Error: Database connection is " plus `this.oc.State.ToString()` and returns an empty or failure value. `Connected` is probably false when `oc` was never created or failed to be created. In that case the guard itself dereferences a null `oc` and throws, so the caller gets an exception instead of the message and the safe return value. I will build the suffix conditionally: "not created" when `oc` is null, otherwise the state as today. That keeps the message text for an existing connection the same. I considered a shared helper, but the inline expression is enough and changes only that one spot in each guard.

`SelectFirstN` currently builds its query as the caller's query plus " and rownum < " plus count plus the order-by string. That has three faults. `<` returns at most count minus one rows. Appending "and" assumes the query already has a WHERE clause, so a plain "select … from t" produces invalid SQL. Oracle assigns ROWNUM before ORDER BY, so even when the SQL parses, the caller gets an arbitrary subset that is then sorted, not the first N in sort order. The standard Oracle fix is to put the ordered query inside a subquery and filter the outer select with `rownum <= count`. Then ordering happens first, the bound is inclusive, and the caller's query needs no particular shape. `orderByString` must still start with its own space and "order by", as it does now, because it is simply concatenated. The unused local `DataSet ds` can stay; it does no harm.

For count of zero or less, the new form returns no rows, which seems right. If the inner query selects duplicate column names, `select *` over a subquery may fail where the old form did not. Callers of `SelectFirstN` probably pass simple queries, but that is worth a look.

The list overload of `Select` loops over `queries` and `tables` up to the shorter length and calls the single-query `Select` for each pair. It throws every result away and returns `this.ds`. That field holds whatever the single-query path last left there, so callers get at most the last table or stale data. I will collect the results into a new DataSet with `Merge`, assign it to `this.ds` so code that reads the field afterwards sees the combined data, and return it. When a failed query returns an empty DataSet, the merge adds nothing, so one bad query does not break the rest. If two queries target the same table name, `Merge` combines their rows into one table, which I think callers would expect. Null lists still throw as before; I am not changing that.

Nothing outside this class should need to change, since signatures stay the same. Callers of the list overload that relied on getting only the last table are unlikely, but I will check the places that call it.

Tests should cover these points. With `oc` null, each guarded method shows the "not created" message and returns its empty or false value without throwing. `SelectFirstN` returns exactly `count` rows in the sort order given, including for a query with no WHERE clause. The list overload of `Select` returns a DataSet with one table per query and table name, and leaves the same combined set in `this.ds`.